The updater no longer builds against the shared core library. That library's namespaces have moved from Cyvivan.Core.* to Core.*. Its log level enum now uses Pascal-case members. The host-release waiter result for an abandoned mutex has been renamed. The updater needs to compile against the current API again, with its startup logging and mutex-handling behaviour unchanged.

Today the updater imports Cyvivan.Core.Data and Cyvivan.Core.Utils. It sets AppLogger.MinimumLevel to LogLevel.DEBUG and checks HostReleaseWaiter.Result.Abandoned after waiting on the host's mutex. The core library now lives under Core.Utils and Core.Data. Its logger compares levels with `level < MinimumLevel`, and its Info helper writes at LogLevel.Info, so the enum members are probably all Pascal-case now. None of the updater's old names resolve anymore. I'll update the two usings, switch to LogLevel.Debug, and compare against Result.AbandonedTreatedAsReleased.

I'm keeping the Cyvivan.Updater namespace and the "Cyvivan Updater" app name passed to Initialize, so the log file name stays the same. The abandoned branch still only logs, and the flow still continues as if the mutex was released. The TimedOut check is untouched. I still need to confirm Debug actually sits below Info in the new enum, or Info lines will be silently dropped. Other updater files probably use the old namespaces too. A build plus a run where the host exits holding the mutex would confirm the renamed result is reached and logged.